In the slab load command, the single-pick, rectangle and element-list paths each repeat the same block. It reads the current load row from the parameter table, parses it into a slab load, keeps only the first entry, and warns "参数表中荷载参数不合法！" when the row is invalid. Beam, brick-wall and column load commands repeat it too. Because the code is triplicated, a fix to one path can easily miss the others. I want each load command to share a single way of reading the table load. Behaviour must stay exactly the same: the same message, the same early return, and no stale load left behind on failure.

Today each of the three entry points in the slab load command reads the table load the same way. That covers SingleProcess, the rectangle handler that calls RectModSlabLoad, and the element-list handler that calls AddSlabLoadForElement. Each one calls m_formParamTable.GetCurLoadParameter() and builds a fresh TLinkedList<CFemLoad>. It sets m_pFemLoad to null, then calls TGsGlobal.States.GraphGroup.FormSlabLoadFromStr. On success it takes pFemLoadList.First.Value and clears the list. On failure it shows "参数表中荷载参数不合法！" and returns Result.Succeeded. The comments in two of the copies spell out the intent: resetting first means a bad row never reuses the previous pick's load, and only the first parsed load is applied. The third copy has no comments. This is the kind of drift that duplication invites.

I'll pull this into one private helper in the class. It sets m_pFemLoad and returns a bool: true when a load was parsed, false after it has shown the warning. Each call site then becomes a single early return with Result.Succeeded, so the return value each caller gives back is unchanged. I'm keeping the helper writing to the m_pFemLoad field instead of returning the load. All three callers pass that field on to OnSlab handling, RectModSlabLoad or AddSlabLoadForElement afterwards. Making the field a local would spread changes past this refactor. A shared base-class helper is tempting, because beam, brick and column do the same thing. But each uses a different parser: FormBeamLoadFromStr, FormBrickLoadFromStr, FormColumnLoadFromStr. Each also owns its own m_formParamTable and m_pFemLoad. So I'll give each command class its own small helper with the same shape. That avoids threading a parser delegate through a base class I'd still need to check.

Edge cases need to survive as they are. The null reset must happen before parsing, so a failed parse leaves m_pFemLoad null. The message text has to stay identical. The checks that already run earlier in each caller, such as the empty load table and a missing tag family ("标记族为空!"), stay in place and still run before the helper. The helper must not show its own message for those cases. One thing I'm not changing is that success assumes the list has at least one node when the parser returns true. That was already true of the old code.

The same edit goes into the beam, brick-wall and column load command classes, swapping in their respective parsers. The brick and column classes use the variable names strLoad/arrLoad. Other load commands may carry the same pattern and still need a look.

A test should cover a valid table row, where the first parsed load ends up in m_pFemLoad and reaches the slab operation. It should cover an invalid row, where the warning appears, m_pFemLoad is null, Result.Succeeded is returned and no element is modified. It should also cover an invalid row following a valid one, to confirm the previous load is not reused. Each of the three entry points should be exercised.